The two helpers on Visuelembase that every visual element calls when it takes focus, or hands focus to one of its rows or regions, have names that say nothing: Dak and Bq. Anyone reading the combo/list code, the alarm table, the 3D path or the text input cannot tell what these calls do, or why one is used instead of the other, without opening the base class. I want both helpers to carry names that say what they are for, and every caller updated to match, with behaviour left exactly as it is today.

Both helpers appear together in most of the controls. Dak takes Data, the target state, a rectangle (usually GetSurroundingRect), a primary and secondary id, a level, the element itself (this) and GlobalContext. Several callers mask its result with 0xFFFFFFFF and return it. Bq takes the same arguments except the element reference. Callers often use it right after Dak, passing a row or region rectangle built through ShapeToRectangle and RegionToRect, the row index as both ids, and level + 1. So Dak sets focus on the element at its own level, and Bq then focuses one item inside it one level deeper. The UsesSavedClip branch shows the same split: when a saved clip applies, the call goes through Dak, wrapped in CloneSummary saves and restores of the zoom. Otherwise the call goes through Bq.

The problem is only readability. The code works, but nothing in the names tells a reader that these calls move focus, or that the difference between them is whether the element passes itself in. I will name them after that role: SetFocusedElement for the one that takes the element, and SetFocusedItem for the one that takes only a rectangle and ids. The "Element" and "Item" parts reflect how callers use them: one for the control itself, one for a row or region inside it.

I could leave the old names and add aliases that forward to them. I'd rather not. That keeps two names for one thing, and new code would keep picking the unclear one. A straight rename is cleaner. Arguments, their order and the return type stay as they are, so every call site changes only in the method name. The & 0xFFFFFFFF masks, the RefreshState and LastRowIndex updates and the LevelZero results around the calls stay untouched.

Because it is a rename, every caller has to change together with the definition in Visuelembase, or the build breaks. Besides this combo/list file, that means the base VisuElement hit path, the other wincontrols element with the selection-depth logic, the 3D path element, the text input's focus-region code and the alarm table. Others probably exist too, so I will search the whole project for both old names rather than trust a list. I also need to check that Visuelembase has no existing members called SetFocusedElement or SetFocusedItem. The two helpers take a different number of parameters, so they will not clash with each other. Any lookup by string name, such as reflection, would not show up as a compile error, so that still needs a look.

There are few edge cases, since behaviour does not change. The one to watch is the mix-up risk: each caller must keep the same helper it used before, with Dak becoming SetFocusedElement and Bq becoming SetFocusedItem. A swap would usually fail to compile because of the extra element argument, but I will still check the paired calls one by one.

For tests, the build itself is the first check, along with a search confirming that no reference to the old names remains. Beyond that, the existing focus-navigation behaviour should be pinned down unchanged. In the list, stepping to index 0 focuses ItemRect, sets RefreshState to the index and returns LevelZero. Later rows update RefreshState and LastRowIndex as before. In the alarm table, a hit within the row count focuses the column cell at the next level. The saved-clip path must still restore the zoom summary after focusing.